Unit prefabs built on the host track their life, but clients never get it. As a result, anything client-side that shows or reacts to a unit's health sees a stale or missing value. Unit life should be synchronised to clients the same way other networked state is.

Right now `Unit<T>` builds a unit prefab through `NetworkPrefab`. It gives the prefab `UnitScoreManager`, `CapsuleCollider`, `Animator` and the unit class, then sets the layer and a kinematic `Rigidbody`. Life is handled by the damageable setup nearby, which assigns `_dynamicLifeAmount` with a `DynamicDamageAmount`. Nothing on the prefab carries that value over the network, so the life is held only on the host. The project already has `NetworkedDamageable` as a component. The simplest fix is to add it to the list of types passed to `NetworkPrefab`, so every unit type gets it the same way the other components are attached. Writing separate sync code for each unit class would mean repeating work the component probably already does.

I still need to confirm a few things. `NetworkedDamageable` probably relies on a damageable on the same object, so I should check whether `NetworkPrefab` adds components in order and whether that dependency is met. I also need to check that the life wiring further down still targets the right component. I'll update the doc comment to say that life is sent to clients. A test should build each unit prefab and assert that it has a `NetworkedDamageable`, and that it reports the initial life passed to `Unit<T>`.